The service startup and worker code uses local variable names that describe the wrong thing, which keeps misleading anyone who reads it. A counter of consecutive failures is called `sleepDuration`. The log text for started services sits in a variable called `errorMessage`. The mail queue credentials read from the registry are just `value` and `value2`, and the language and functional client settings go by `nuLanguageID` and `funcID`. Each variable should be named for what it actually holds, so the back-off, logging and credential handling can be read correctly. Behaviour, configuration keys and log output must stay exactly as they are.

The startup method reads the `LanguageID` and `FunctionalClientID{n}` app settings into `nuLanguageID` and `funcID`. It passes both into every `DirectoryListenerManager` and `ExportListenerManager` it builds. The prefix "nu" is unclear and "func" could mean almost anything. The setting keys themselves already tell me what these values are, so `languageID` and `functionalClientID` line up with the config names and with the constructor arguments they feed. All three constructor calls need the new names.

After the loop, the method trims the trailing ", " off `activeServices` and stores the result in `errorMessage`. It then logs that at Information level under the title "Starting Service(s)". Nothing about it is an error, so `startedServices` fits. The existing comment about the cut never failing stays as it is, and so do the Substring bounds.

The mail setup reads `MailQueueUserName` and `MailQueuePassword` into `value` and `value2`. It tries the DataExchange key and falls back to the Printing key, and then, as case 2, it repeats the same lookups under the Wow6432Node path. Renaming them `userName` and `password` makes the two-stage fallback readable. It also makes clear which string goes through `SecurityUtils.EnsureDecryptPassword`. The registry paths, the order of lookups and the null-or-empty checks all stay the same. I'm only touching the local identifiers, which live in one scope, so the reassignments in the else branch must switch over consistently too.

The biggest source of confusion is the five worker DoWork handlers, the shipment error, address error, shipment, address and export ones. Each keeps an `Int32 sleepDuration`. It is reset to 0 on a successful `ProcessQueue` and incremented on any exception that `ManagerBase.IsServerTimeoutException` does not flag. The actual sleep is `Math.Min(Math.Pow(n, 2) * 1000, 60 * 1000)` milliseconds, so the variable is a count and not a duration. The comment above the back-off already calls it the failure count. The export handler's comment does too, where the increment is guarded by `< 8`. Calling it `failureCount` brings the code in line with its own comments. I'm deliberately not pulling these five near-identical loops into a shared helper, even though they beg for it, and not changing the cap. A pure rename should carry no behavioural risk. A refactor of the worker loops deserves its own change.

Related files get the same kind of cleanup. In the export manager, the result of `ShipmentExportAndReturnConvertedData` is held in `targetFilePath` even though it is the exported content, so it becomes `exportedData` and the old "Despite its name" remark goes. Other spots get the same treatment too: the printer helper local, the proxy flag that actually means "ignore proxy", the split count, and the parameters of `CheckFileName`, whose first parameter is a name without extension despite being called `FileNameWithExtention`. Only local variables and private method parameters are renamed, so callers elsewhere probably need no edits, though a project-wide build is the way to confirm that.

No new behaviour exists to test. What a check should pin down is that nothing moved. The startup log text must be unchanged for a given set of active services, including the case with no active service. The managers must receive the same language and functional client values from config. The registry fallback must pick the same credentials. The back-off must still sleep 1 s, 4 s, 9 s up to the 60 s cap, and reset after a success. A successful build plus the existing runs of the service are the main guard.